The built-in function sources name the same concepts in several incompatible ways: value types through `PrimitiveValueType`, and function identifiers through `FunctionId`, `FunctionID`, `BuiltInFunctionId` and `GrapeCity.Spreadsheet.FunctionId`, each with different casing. These names do not line up with the calc engine's own definitions, so the function code does not build consistently. MMULT, the A-variant aggregates, MODE and USDOLLAR should all use the engine's one set of value types and function identifiers. Their behaviour should stay exactly as it is.

In `MmultFunctionExpression`, the sizing step checks `result` and `resultArg2`. When a value's type is `Array`, `ReferenceSourceArray` or `MultiReferenceSourceArray`, it asks for real row and column counts. Anything else is sized as 1x1. `InitializeArrays` then switches on the type to fill the `double[,]`, and in the `Error` case it copies `result._error` into `context.Error`. Every one of these checks goes through `PrimitiveValueType`, but the `Error` branch already reads the raw `_error` field. I will switch all the type checks to the `_valueType` field so the type and its payload come from the same stored state. Whether `PrimitiveValueType` maps or normalizes the type in some way still needs a look. If it does, reading the field directly could change which branch is taken, so I will confirm that for these three array kinds and for `Error`.

In the other function sources, the comparisons against `_function._functionId` use several identifier spellings, such as `FunctionId.MaxA`, `FunctionID.AVERAGEA`, `BuiltInFunctionId.CountA` and `FunctionId.Mode_Sngl`. I will point all of them at `GrapeCity.CalcEngine.BuiltinFunction` with the engine's uppercase names. Using the fully qualified name avoids depending on whatever each file imports. In the AVERAGE code the local variable is still typed `FunctionID`, and it now gets compared to a `BuiltinFunction` constant, so that type needs checking. The remaining files that change probably carry the same kind of rename.

Tests should pin down the following. MMULT multiplies literal arrays and ranges correctly, treats a scalar as 1x1, and passes an argument's error through. AVERAGEA, MAXA, MINA, STDEVA, STDEVPA and COUNTA still count text and logical values, and COUNTA still counts errors, while their plain forms do not. MODE.SNGL and MODE.MULT still take their separate paths. USDOLLAR always uses the parenthesised negative section.